The inspector's list control for Bool and Toggle fields reads and writes each array element with SerializedProperty.boolValue. The lists it draws can be backed by integer-serialized elements, and for those the values are not read or stored correctly. Boolean lists must show and save their true/false state reliably for that element type, both when an element is bound to a variable and when it is not.

Right now the loop in ListControl takes each element from valuesProperty with GetArrayElementAtIndex, reads prop.boolValue, passes it to BoolField.Draw or ToggleField.Draw, and writes the result back into prop.boolValue. That works only if the element's serialized type is boolean. The underlying array is probably stored as integers, for example an int-backed list that also serves other field types. If so, boolValue is the wrong accessor, and the checkbox shows a stale value or the edit never persists. I plan to read the element as prop.intValue != 0 and write back 1 or 0 from the drawn bool. This keeps the data model and the drawing helpers as they are and only changes how the property is accessed.

The same write appears in four places: Bool and Toggle, each once for the plain path and once for the branch that reads prop1Variable from variablesProperty. All four need the same conversion, or one path will still break. The read is shared, so it only needs fixing once. Treating any nonzero value as true handles legacy data that holds values other than 0 or 1. The declared type of the serialized field is worth a check to confirm it is an int. A test should toggle an element in each of the four paths, then check that the stored intValue is 1 or 0 and that it reads back as the same bool.